Setting default sort order on our data grids reads awkwardly today: callers must go through the Utils helper class and pass the grid as an argument. I want grids to take their default sort direction in a natural, fluent call style, and I want the using blocks made consistent.

Right now the control's constructor calls Utils.SetDefaultSorting twice, once for DrawCallsEntryGrid and once for DrawCallsDataGrid, with ListSortDirection.Descending each time. The helper hooks a Sorting handler onto the grid on every call, so it has to stay once per grid. Turning SetDefaultSorting into an extension method on DataGrid lets callers write DrawCallsEntryGrid.SetDefaultSorting(...), which says more plainly what is being configured. That requires Utils to become a static class, and it can be, because it is internal and its members are probably all static already. I still need to check that nothing instantiates it. The behaviour does not change; only the call syntax does.

The old static call form still compiles, so other callers will not break, but I will update the call sites I touch. While I am here I am also regrouping the using directives: System namespaces first, then a blank line, then RSG.Transport and the project namespaces. A build is the main check. A test could confirm that the descending default still applies on the first sort.